In the custom item dialog, choosing "select icon" and then cancelling the icon picker wipes the item's existing icon, so the item is saved with no icon at all. A cancelled pick should leave the current icon exactly as it was; only actually picking an icon should replace it. Separately, each icon shown in the preview is loaded without ever being released, so browsing executables or editing the path repeatedly leaks icon handles and bitmaps. Those should be freed once they are no longer shown.

Right now btnSelectIcon_Click calls btnClearIcon_Click before it even opens PickIconDlg. A comment there says a cancelled picker leaves the item with no icon, so the behaviour is intended, but it is the wrong behaviour. I'm moving the clear inside the iResult == 1 branch. It then runs only when the user actually picks something, and a cancel leaves pbIcon.Image and _customItem.IconPath untouched. I'm keeping the clear call rather than just overwriting the image. That way the pick path still resets whatever else the clear handler resets, and presumably that handler already deals with the old image.

The other problem is leaking. Every place that sets the preview does LoadResources.ExtractIcon(...).ToBitmap() and throws the Icon away without disposing it. Whatever image was in pbIcon before is also simply dropped. In both the browse handler and the text-changed handler I'll wrap the extracted Icon in a using block, since ToBitmap makes an independent copy. I'll keep a reference to the old Image and dispose it after assigning the new one, not before, so the PictureBox never holds a disposed image. The null-conditional covers the case where no image was set yet. In the select-icon path I don't dispose the old image separately, because the clear call runs first, and I still need to check that btnClearIcon_Click really disposes the image. The OpenFileDialog in the browse handler is never disposed either, so I'll dispose it after use; it has to happen on both the OK and cancel paths.

For the test, I'll extend the existing select-icon test. It adds an item with a known executable, forces the picker to cancel through the PICKICONDLG_CANCEL environment variable, and asserts that the preview still has an image. After saving, the registry Icon value should still be the executable followed by ",0".